Some local variable names in the Excel add-in's helper code are misleading. In the column-name conversion, the remainder and quotient are held in `num` and `num1`, which say nothing about their roles. In the merge and unmerge handlers, the selected range is stored in a variable called `sheet`, which suggests a worksheet when it is actually an `Excel.Range`. This makes the code harder to read and easy to misuse. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same.

In `GetColumnNameByNum`, when `intColNum` is above 26 the code takes `intColNum % 26` into `num` and `intColNum / 26` into `num1`. If the remainder is zero, it sets the remainder to 26 and decrements the quotient. It then recurses with the quotient, prepending the letter `(char)(64 + remainder)` to `col`. The Chinese comments already mark these as remainder (求余) and quotient (求商), but the names `num` and `num1` hide that. Renaming them to `nRemainder` and `nQuotient` makes the zero-remainder adjustment read correctly: a remainder of zero means letter Z, so the quotient gives up one. The arithmetic and the branch stay untouched.

In the two merge handlers, the selection is fetched through `Globals.ThisAddIn.Application...Selection as Excel.Range` and stored in `sheet`. That variable then gets `Merge()` or `UnMerge()`, and its horizontal and vertical alignment are set to `xlCenter`. Calling it `sheet` invites someone to treat it as a worksheet, so I'll call it `selRange` in both handlers. I'm not restructuring anything, for example pulling the shared selection lookup into a helper. A pure rename keeps the change easy to review. The `as` cast can still yield null when the selection isn't a range, and that case still falls to the existing catch block.

These are all locals, so nothing outside the methods needs to change. Existing tests, if any, should pass unchanged. Worth pinning down with tests: `GetColumnNameByNum` maps 26 to "Z", 27 to "AA", 52 to "AZ" and 53 to "BA", so the remainder-zero path is covered.